Right now a released piece gets destroyed if only one of its coordinates lands in range: x between 0.7 and 13, or y between -0.8 and 10. Drops far outside the board's zone still remove pieces. Only a release inside the rectangle where both coordinates are in range should destroy the piece.

On release, the handler converts the mouse position to world space at depth 10 and tests objPos. The condition mixes && and ||. Since && binds tighter, it reads as (x in 0.7..13) or (y in -0.8..10). That is a union of two bands, not a rectangle. The existing comment even spells this reading out, so the code does what the comment says; it is still not the intended zone. The fix is to join all four bounds with &&, so both axes must be in range. I keep the strict comparisons and the same limits. I also rewrite the comment so it describes the rectangle.

The existing test pins the old behaviour. It drops replacer2 at a point it expects to survive and replacer3 at one it expects to survive, while replacer1 gets destroyed. The test should instead check points that tell the two readings apart. It should include a drop where only one axis is in range, which must not destroy. It should also include a drop where both axes are in range, which must destroy.